The C++/CLI start-up support types in this module have one- or two-letter names that say nothing about what they are. These are the runtime namespace, the string-message holder, the Form and WebBrowser handle holders, the object-handle slot and the element-position array. Signatures like `setMessage(f*, ...)` or `tf(ay*)` and doc comments about "the b.j layout" are hard to follow. The companion map-view module also uses different letters for the same runtime types. I want these types to have descriptive names, the same in both modules, with no change in behaviour.

Today the start-up code in Module1 works with types whose names give no hint of their role. The namespace `b` holds `Progress`, `LanguageSupport`, `ThisModule` and the slot struct `j`. The empty native structs `f`, `ay`, `az` and `ba` stand for the message holder, the Form holder, the WebBrowser holder and the element array. `initializeModule`, `initializeDefaultAppDomain` and `registerUnloadEvents` cast a `b.LanguageSupport*` to `f*` so that `setMessage` and `getMessage` can reach the GCHandle in its first four bytes. `tf`, `tg`, `th` and `tl` handle Form holders, and `ti`, `tj` and `tk` handle WebBrowser holders. `sn` and `sp` take the element array. The doc comments have to repeat the letters, as in "b.j layout" or "the module that defines b.ThisModule".

Why the names are like this is unclear. They make the casts look arbitrary, because `(f*)support` reads as noise rather than "view this block as a string handle". The other module makes it worse: it names the same runtime pieces `d`, `h`, `m` and `bn`. Anyone comparing the two start-up paths has to map letters by hand.

I'll rename by role. The namespace becomes `CrtImplementationDetails`. `f` becomes `StringHandle`, `ay` becomes `FormHandle`, `az` becomes `WebBrowserHandle`, `ba` becomes `ElemPosArray` and `b.j` becomes `CrtImplementationDetails.ObjectHandle`. The other module gets the same names, so both read alike. I considered keeping the letters and adding `using` aliases or more comments. That leaves two names for each type and keeps the confusing ones in the signatures, so a plain rename is the clearer choice.

Behaviour should not move. The structs are empty `NativeCppClass` blocks, and every access goes through `*(int*)` casts on the pointer, so the type name has no effect on layout or on which bytes are read. The `FixedAddressValueType` fields `ds`, `dx`, `ec`, `ef` and `ew` keep their attributes; only their declared types change. `getThisModuleHandle` will take `typeof(CrtImplementationDetails.ThisModule).Module`. The type still lives in this assembly, so the module handle that `resolveMethodToken` uses should be the same. The message texts in `initializeModule` and the two load steps stay word for word.

The rename reaches past this file. The type declarations and their header comment are in the types file. `runLoadSteps`, `storeObjectHandle` and `sp` live in another partial of Module1 and need the new parameter types. The map-view module's declarations and its uses in `mh` to `mk`, `initializeDefaultAppDomain` and the `eg` field need the matching rename. I also need to search for any leftover `b.`, `d.` or cast uses such as `(f*)` and `(h*)`. Before renaming, I should check that nothing outside these modules already declares a `StringHandle`, `FormHandle` or `ElemPosArray` in the same scope. Both modules now declare types with the same names, so they must not collide in one compilation. That also still needs a look.

Since this is a pure rename, the main check is that everything compiles and that load-time behaviour is unchanged. A test should show that when setup fails, `initializeModule` still reports the message stored last, such as the default-appdomain text. It should show that `constructLanguageSupport` followed by `destroyLanguageSupport` still allocates and frees the handle. It should cover the Form and WebBrowser holders: `tf`/`tl`/`tg` and `ti`/`tk`/`tj` round-trip their targets, `tk` still casts a null target to null, and `th` makes both holders refer to the same Form. It should also show that `sn`'s serialization through `ElemPosArray` behaves as before.